In the moon controller's asset setup, the instantiated prefab is held in a local named `obj3`. The name tells a reader nothing about what the object is. The same unclear name appears in the star and planet controllers. It should be named for its role as the prefab root under the controller's game object, so the code is easier to read and maintain.

Right now the code loads the asset through `AllocAsset<GameObject>` using the moon resource path. If the asset is not null, it instantiates it and names the copy "PrefabRoot". It then parents the copy to `base.gameObject.transform` without keeping world position, and zeroes its local position and rotation. All of that hangs off `obj3`, a name that says nothing about the object. The object's own name is already "PrefabRoot", so `prefabRoot` is the natural choice for the variable.

This is a rename only. The null check, the parenting call, the object name and the transform resets all stay the same. I'm applying the same rename to the star and planet controllers so the three read alike. One planet variant does not reset local rotation, and I keep that as it is. Since behaviour does not change, no new test is needed. A compile, and maybe a check that the hierarchy still shows a child named "PrefabRoot", is enough.